The weapon component doesn't follow our brace convention. Many `if` and `else` bodies are single statements with no braces: early returns, sound playback, mag visibility, revolver bullet decoding, network sends. The raycast result is also initialised with a bare `default`, not `default(RaycastHit)`. This makes later edits risky, because a second statement added under an unbraced `if` silently falls outside it. It also makes the file inconsistent with the rest of the codebase. I want the whole component brought in line with the style: every conditional and loop body braced, and the explicit default form used, with behaviour left exactly as it is.

Right now the weapon script relies heavily on brace-less control flow. `Start` assigns `tosave` under an unbraced `if`. The reload routine conditionally calls `_ammo.Reload`, clears or sets `hasMag`, and only then enters a braced block for `breakT`. `Csoletores` picks between starting the `Break` coroutine and calling `SetBreak` through an unbraced if/else pair. `Refresh`, `SWeapon`, the network receive handler, `Update`, `Shoot` and `Sound` all have single-line guarded statements as well. The receive handler's `for` loop that unpacks `_revolverBullets` into `revolver.bullets` has no braces either. Everything works, but the style is mixed: some blocks in the same methods are already braced, like the revolver block in `Refresh`.

The risk is maintenance, not behaviour. Take the reload path, where `if (_ammo.isMag) hasMag = true;` is followed directly by the `breakT` block. Someone adding a line there could easily believe it is guarded when it isn't. The same goes for the early returns in `Shoot` and `SWeapon`, which gate network traffic and firing. A misplaced statement there would be a real bug that is hard to spot.

I'll wrap every single-statement body in braces and leave the statements unchanged. The other option is to rewrite some guards, for example merging conditions or inverting `if (nowReloading) return;`. I'm rejecting that because it mixes a style change with a logic change and makes review harder. Keeping each condition text identical means review only has to confirm that the scope of each body is unchanged. For `RaycastHit best = default;` I'll use `default(RaycastHit)`. The two are equivalent, but the explicit form matches the rest of the code and works on older compilers.

The edge cases are the else-if chains and nested conditions. In the receive handler, `else if (mag != null)` must stay attached to the `if (revolver != null)` block, so only its body gets braces. In `Shoot`, the unloaded branch already has braces. Only the inner `revolver.RotateTo` guard needs them, and `return` must stay inside the `if (!loaded)` block after the rotate. In the unload branch of reload, the `hasMag = false` guard depends on `ammo.GetAmmo() <= 0f` being evaluated after `_ammo.Reload`. Keeping the statement order as it is preserves that. The `SWeapon()` call at the end of `Shoot` and `Refresh`'s `if (_send)` must keep their current placement.

No other file needs to change, because no signatures, fields or serialized values move. `SendWeapon` and `SendWeaponShot` keep their argument lists. The parts I'm leaving alone include the odd method name `Csoletores`, whose meaning is unclear. Renaming it would affect callers elsewhere, and that belongs in a separate change.

Verification should show that behaviour is identical. Firing with no mag or empty ammo should play an empty clip and advance a revolver cylinder. Firing while `nowReloading` should do nothing. A loaded shot should decrease ammo by one, raycast, damage any `breakablescript`, and send the shot only when connected and `tosave` is set. Reload and unload should set `hasMag` as before. Receiving a weapon state should decode the bullet bitmask and toggle the mag only when there is no revolver. A compile check plus a quick in-editor firing and reloading pass should cover it.